The calibration app still depends on the old Utils and iSensNKP libraries. It should move to UtilsStandard and nSensProfile so it builds against the current shared code. The cal-content view should also pass the password the user types into its view model.

This code-behind file imports Utils and clones ClearCalCommandParameter and its sibling parameter class through CloneManager.CopyObject. Both classes are marked [Serializable] for that reason, and the doc comment says so. The project is moving to UtilsStandard, where the matching binary-serialization clone is CopyObjectBinary. So I change the using, both Clone() calls and the comment together. A deep copy through serialization still needs [Serializable] on every nested field, so I keep that attribute. Other files get the same swap: iSensNKP.NovaxTypes becomes nSensProfile.DataTypes.NovaxTypes, and MUnits.Celsius becomes MUnits.C. NoSense becomes SensorKind.Unknown.

I also add Psw_PasswordChanged. PasswordBox.Password can't be data-bound, so the handler copies it into vm.Password. That relies on the vm field being set from the "vmc" resource, and the XAML still needs the PasswordChanged event wired to it. A test should check that Clone returns an equal but separate copy, and that typing in the password box updates vm.Password.